Every power-up effect class, DoubleDamage included, repeats the same code: subscribe to GameplayEvents.PowerUpActivated, check whether the event's type is its own, then flip its flag. This duplication makes new power-ups tedious and error-prone. Each effect should only declare its type and what it does.

Today DoubleDamage derives from BaseBehaviour. In Awake it subscribes HandlePowerUpActivated to GameplayEvents.PowerUpActivated. In OnDestroy it unsubscribes and clears s_active. The handler sets s_active only when the type is DOUBLE_DAMAGE. DoubleFire, BiggerBalls, BouncyBalls, DoubleProfit and MakeItRain repeat this almost exactly. I want the subscription, the unsubscription and the type check in one abstract base. That base asks each subclass for GetPowerUpType and calls Activate(bool). An inheritance base fits here because all of these are already BaseBehaviour components with the same Awake/OnDestroy lifecycle. A static registry keyed by type would still need a per-type hook, so it buys little.

DoubleDamage then keeps only GetMultiplier, the type, and s_active = active. It no longer needs the Core.Utils import. I'll also reword the summary to "hits" instead of "balls". The shared OnDestroy won't clear s_active. I need to check whether anything relies on that reset when the component is destroyed mid-effect or on a scene reload. A test should confirm that only the DOUBLE_DAMAGE event toggles the multiplier between 2 and 1, and that the handler is unsubscribed after destroy.